The level manager never loads anything from the backend. Fetching levels does nothing, the current level's data is always null, and looking up a chunk by ID always returns null. The game therefore cannot build its levels from the server. Levels and their chunks should be fetched when the game asks for them, kept in the server's order, and served to the rest of the game. A cached copy should answer first, so that a later start without the backend still has level data.

Right now `FetchLevels` has an empty body, and `GetLevelDataForCurrentLevel` and `GetChunkFromID` both return null unconditionally. Nothing downstream can get a real `Level` or `LevelChunk`. The request layer already provides `LevelRequest.GetLevels`, which takes `BaseOptions`, error callbacks, a success callback and a cache callback. The response handler exposes the hits by index and the helper objects by type. The levels come back as hits in server order, and the chunks they reference come back as helper objects. That suggests the storage: a list of `Level` indexed by the zero-based saved `m_level`, and a dictionary of `LevelChunk` keyed by `objectID`.

I pass the same handler as both the success and the cache callback, so whichever answer arrives fills the list and dictionary. Each call clears and rebuilds both collections, so a live answer that follows a cached one simply replaces it. I set `cacheTimeOut` to a week in milliseconds so a recent cached copy is usable when the backend is down. A week is 604,800,000 ms, which still fits in an int. This only works together with the request queue changes. The cache callback must no longer short-circuit the live request, and the cache must actually be written to disk after a response. Palettes get the same treatment in their manager.

For edge cases, `GetLevelDataForCurrentLevel` must return null when `m_level` runs past the list, including before any answer has arrived. `GetChunkFromID` uses `TryGetValue`, so unknown IDs give null rather than throwing. The tests should check that booting fetches the levels, that the first level is `level_1`, and that a known chunk resolves by ID. After the backend stops, a fresh boot should still serve `level_1` from the cache while network loss is reported. A separate test should check that a cached answer arrives before the live one only while it is younger than the timeout.